The entity manager carries small readability problems that make it harder to maintain. The wizard update event declares its parameter as newAmount, which misdescribes what subscribers receive. A couple of methods build a local flag set to true only to compare boolean results against it. Some instantiation calls wrap their result in a cast the compiler does not need. I want this code to read plainly, with names that say what values mean, in line with similar tidying in the hero entity class. Gameplay, quest checks and tutorial movement limits must behave exactly as they do now.

Right now the entity manager declares the UpdateWizard delegate with a single int parameter named newAmount. The name suggests a count or a currency value, but the parameter probably carries an entity ID. I still need to check the places that raise updateWizard and the handlers that subscribe to it before I rename anything. In C# the parameter name of a delegate is not part of what a subscriber has to match, so changing it to entityID breaks no handler. It only makes the signature honest about what the event passes along.

IsHeroInAQuest and MoveEntityIEnumerator both start with a local bool check = true. It is used only in comparisons such as IsQuestInProgress() == check and IsTutorialComplete(TutorialID.QuestSuccessPost) == check. Comparing a bool to true gives the same value as the bool itself, so the local adds nothing and invites the reader to wonder whether check might someday be false. Nothing else in either method uses it, so I can delete the local and test the boolean calls directly. The same pattern is being removed from AddXP in HeroEntity, which keeps the two classes consistent. The negated condition on TutorialID.Unlock3 stays exactly as it is.

The two Instantiate calls, one building the quest-select hero icons at y -500 and one spawning the level entities, cast their result with (GameObject). Each passes a GameObject as the original. I expect the generic Instantiate overload to resolve here and return GameObject, which makes the cast redundant. I should confirm that the Unity version in use has that generic overload with the position and rotation arguments. If it does not, the non-generic overload returns Object and dropping the cast would not compile. That is the one place where the cleanup could fail to build, so I will check it first.

I considered a broader refactor of IsHeroInAQuest, for example looping over the three quest slots instead of repeating GetQuestHero(1) to (3). That belongs to separate work. Keeping this pass purely cosmetic means every change can be checked by reading it, with no behaviour shift to argue about. The renames in HeroEntity, fixing the misspelled xpBonusMultipler and replacing tempAmount with baseCost, follow the same rule: they change names but no arithmetic.

Tests only need to confirm nothing moved. IsHeroInAQuest should still return true for a hero held in any of slots 1 to 3 of a quest point that is in progress or completed, and false otherwise. During the main tutorial, once QuestSuccessPost is complete and Unlock3 is not, movement should still be stopped at the same entity positions. Spawned hero icons should still lose their GameEntity component and sit at the offset positions. Level entities should still be added to activeEntities in order. Any subscriber to updateWizard should still receive the same integer as before.